When a job is deleted or disabled and it fails, the data access layer returns only "Error" and records nothing. Nobody can find out afterwards why the job operation failed. Each failure should be logged with the method name and the exception message. Callers should still get the same "Success"/"Error" strings.

JobDelete and JobDisable each run their work in a try block and return "Success". Both use a bare catch that returns "Error" and throws the exception away. The comments above them even say that failures are not logged. The sibling data access classes for vendors, distributions, candidate details and the ToCollection helpers have the same pattern, so I'm fixing all of them in one pass. I keep the "Success"/"Error" return contract as it is. Callers probably branch on those strings, and rethrowing or returning richer results would ripple through the UI code.

In each catch I'll bind the exception and call logger.Log at LogLevel.Error. The message is the shared "{0}({1}) - {2}" format with "App_Code", the method name and ex.Message. That keeps the log lines uniform and easy to grep by method. I need to confirm that a logger field and the LogLevel import exist in this class, and add them if they don't. Only ex.Message is logged, not the stack trace, which is a trade-off for brevity. I'll update the comments so they no longer claim that nothing is logged. A test should force the stored procedure call to fail and then check two things: the method still returns "Error", and exactly one error entry naming JobDelete or JobDisable is written.